Several tests for the settings-area gameplay pieces don't test the game the way it is played. The tutorial-step test and the music test build lone objects by hand and fire fake trigger messages with a made-up player. The fog test reaches into the engine's private coroutine list by reflection. They can pass while the real level behaves differently, and they break on harmless internal changes. I want these behaviours checked in a small real runner level: the hero running, jumping into a tutorial step, passing a sound on the path, and the level's song through start, pause and leaving.

Right now TutorialStepFreezesTheRunUntilASwipe goes to the main menu, makes a bare GameObject with a BoxCollider and a TutorialStep, and sends it OnTriggerEnter with a collider from NewPlayer. That helper builds a root "Player" object, adds a Player, assigns Player.Singleton by hand and never wakes it. The test then expects timeScale 0 and a swipe through Device.Run to restore it. MusicKeepsPlayingAcrossItsScenesAndStartsWithTheGame does the same kind of thing. It builds a Music root itself, switches scenes by hand, calls EventManager.TriggerGameStart directly, and fires a SoundTrigger with the fake player. Neither test involves a hero moving through a level, so they can't show that these components respond to real play.

The host's settings scenes get a runner level built through RunnerLevels. It has a whoosh SoundTrigger box at x 10 and a TutorialStep box covering 14 to 18. Its Music root carries a "tutorialSong" clip, with waitForGameStart set and persistAcrossScene set to the level itself. I'd rather drive the tests through that level with the Play helpers than keep patching the hand-built setups. The real colliders, the real hero and the real game-start event then decide the outcome. Once nothing uses NewPlayer, I delete it. That also stops a test from writing Player.Singleton behind the game's back.

The tutorial test should pin down the actual rule, not just "trigger freezes time". The step stops the run when the hero jumps in it, not when he merely enters it. So after Play.RunTo(14.5f) the hero is already inside the box, and I assert timeScale is still 1. Then I tap, wait up to 20 steps for timeScale to drop below 0.1, swipe through Play.Do, and expect 1 again. The "below 0.1" bound leaves room for the step easing time down rather than snapping to zero. I should still check what TutorialStep actually does there.

For the music test, I load the level and wait up to 100 steps for Application.loadedLevelName to match. The song must not be playing yet. Then I wait up to 1500 steps for GameManager to reach Started. At that point BackgroundMusic.currentSource should be playing the "tutorialSong" clip. Running to 10.5 carries the hero through the one-unit-wide whoosh box. I check MasterAudio.LastPlayedSound, and also that the sound was placed on the whoosh object's transform, so a sound played from the wrong place fails. Pausing must leave the song playing. Choosing menuButton in the PauseMenu leads to the LevelSelectMenu, and currentSource must be null there, since that scene isn't the one the song persists across.

The fog test has Assert.Single(Blends()). Blends reads Engine's non-public "coroutines" field and each Coroutine's non-public "owner" by reflection, looking for RenderManager-owned ones. That ties the test to private engine internals, so I drop the assertion and the Blends helper. The observable checks around it stay. Fog is on and its density is in 0.01 to 0.49 mid-blend, then 0.5 with a red ambient after 20 more steps. Those already show a single blend reaching its target.

The main risk is timing. The step bounds of 100 and 1500 and the run positions 10.5 and 14.5 depend on how fast the hero runs in RunnerLevels. If the hero's speed or the level's start delay changes, these numbers need a look. The LevelSelectMenu reached from the pause menu probably needs registering in the host for this path to work, and I need to confirm it is.